The machine-learning feature calculations in the kinetics/affinity evaluation code are cluttered with explicit nullable-double casts on null branches and on averages that already yield a nullable result. These casts add noise and trigger redundant-cast warnings. Clean them out so the feature helpers read plainly, while every result stays the same, including null when no usable points or values exist.

Several static helpers return double? from a conditional. One branch computes a value, such as affinityPoints.Max(p => p.Response), the Min equivalent, relativeResponcesStabilityLate.Max(), or Math.Min(expectedRmax.Value, Math.Max(3, curveReferenceValue.Value)). The other branch is written as (double?)null. The cast used to be needed because a plain double and a bare null had no common type. With target-typed conditional expressions, the declared double? return type resolves this, so a bare null is enough. For Max and Min over Response, the value may already be nullable, which would make the cast pointless even under older rules. I still need to check that the project's language version allows target-typed conditionals. If it does not, the build breaks.

The same cleanup belongs in the sibling helpers Calculate7, Calculate8 and Calculate10. There Average() runs over a sequence of double? and already returns double?, so the leading cast does nothing. The meaning does not change. Empty inputs still produce null, and the existing branches decide whether a value is computed. Tests should confirm that each helper returns null for empty or filtered-out inputs, and that it returns the correct max, min, average or clamped value when data exists.